The flash-loader view's local variables and parameters carry type prefixes that contradict their real types. Byte arrays, a byte counter, plain ints and an application-data struct are all marked as if they were unsigned integers, and one variable in device detection is just called "tempMessage" although it holds the last device information string. The application-type check also builds a throwaway 12-byte array with a comment explaining why it does not matter. Names should match the project's prefix convention and say what each value holds. Behaviour must stay exactly the same.

The view code uses a Hungarian-style convention: the member and parameter names I can see include a_oFlashControl, a_bInfinityLoop, p_osApplicationFilePath, t_oApplicationFile and t_bDescriptorFound. That suggests "o" for objects, "os" for strings, "b" for bools, and by that pattern "i" for ints, "bt" for bytes, "abt" for byte arrays and "st" for structs. Many locals do not follow it. t_uiMacAddress and t_uiApplicationTypes are byte arrays, t_uiTimeout in detectDevice is a byte, t_uiAreaCount and t_uiCount in eraseApplication are ints, the getStatus parameter p_uiTimeOut is an int, and t_uiApplicationData in both programming methods is an sApplicationData struct. A reader who trusts the prefix gets the wrong type, even around the byte counter, whose explicit reset at 21 keeps it far from its width's limit.

The plan is a pure rename. The byte arrays become t_abtMacAddress, t_abtApplicationTypes and t_abtApplicationPacket. The byte counter becomes t_btTimeout, and the int counters and parameter take the "i" prefix. The struct locals become t_stApplicationData, which matches the t_stApplicationData and t_stStatus already used elsewhere in the file. tempMessage in detectDevice needs a real name. It stores the DeviceInformation from the previous successful attempt and is compared with the current one to decide that the connection is stable. It is cleared when an attempt throws. t_osLastDeviceInformation describes that role and follows the string prefix.

One spot goes slightly beyond renaming. In the application-type check, a byte[12] is allocated and then overwritten at once by a_oFlashControl.ApplicationTypes, with a comment saying the length imposes no limit. The allocation does nothing, and the comment only exists to excuse it. I can declare and assign the array in one statement and drop the comment. The foreach that ORs each descriptor against t_oApplicationFile.a_bType works the same way, since it only ever saw the returned array.

I chose renaming over retyping. I could make the prefixes true by changing the types instead, for example making the timeout counter an int. That would not change behaviour: the comment there says failures are counted in a byte and shown on the 0..20 progress bar, with a reset after exceeding 20. I want a pure rename, so the types stay and only the names move. The getStatus call sites pass a literal 50, and parameter names are not part of how C# binds positional arguments, so renaming p_uiTimeOut does not affect callers. I should still search the solution for any named-argument use of it, just in case.

Every use of each renamed identifier has to change with it. That covers the declarations in the device-info block, the comparison and both assignments in detectDevice, the loop, progress and early-exit assignments in eraseApplication, the Name/Version/Date assignments, the confirmation prompts, the programming messages and the verifyFlash calls in both programming methods, the foreach packet variables, and the command-line argument copy loop. Everything touched is local or private, so nothing outside this file should need edits.

Since behaviour should not move, the check is mostly that the file compiles and a few flows still act as before. Detection should still need two matching DeviceInformation reads before it reports "Connection established", and should still log the communication error and reset after more than 20 failures. Erasing should still walk every area and stop early on cancel. The application-type check should still reject an image whose type byte is not in the device's list. Command-line argument copying should still start from index 3.